In the trader parameters editor, each risk limit field that is capped by the manager's own limits shows a "maximum: N" caption. That wording is long and does not match the shorter label the pane should show. Capped editors should read "max: N", and adding editors to the trading parameters pane should not need the extra explicit argument every time.

Right now the trading parameters pane builds its editors by chaining AddCustomEditor calls for dayBp, nightBp, orderLimit, positionLimit, stopLoss, maxOpenPositions and pctAutoFlat, and each call passes a literal false as a second argument. The branch for managers other than the unrestricted one picks the IntegerUpDownWithMaxLabel and DoubleUpDownWithMaxLabel templates from Resources. Its comment says those templates show a "maximum: N" label. The caption text itself probably comes from those templates or from the code behind them, not from this method. So the real wording change has to be made there, and here I only update the comment to say "max: N".

I want to drop the repeated false. That works only if AddCustomEditor's second parameter gets a default of false, or if it goes away, and I still need to check which fits the other callers. Before I change the signature I have to confirm what the flag does, so that behavior stays the same for these seven editors. A test should check that a capped editor shows "max: " followed by its limit, including the 0.1-step double editor for pctAutoFlat. It should also check that the pane still holds the same editors in the same order.